Scanning and cleaning on the Files and Registry tabs run away from the window's own thread, but they change the page's buttons, labels, list and progress bar directly. That is not allowed in Windows Forms. It can throw, or leave the page half-updated and the buttons stuck. Stopping a run with Arrêter has a related problem: an update that is still pending when the run is aborted can land after the page has been reset and undo that reset. Every change the work makes to the page should be applied safely and in order, and nothing from an aborted run should change the page after it has been reset.

Today NettoyerFichiers, ScannerRegistre and NettoyerRegistre write to the controls directly. They disable the Scanner and Nettoyer buttons, blank the count labels, clear the list box and advance the progress bar. The bar is set back to 0 once it reaches 100, and PerformStep is called before each plugin entry that is acted on. At the end of a registry scan, the method fills the list box from arrayregistre, clears that collection, zeroes the bar and turns the buttons back on. None of this checks which thread it runs on. When these methods are started as the body of a worker thread, every one of those writes is a cross-thread access to controls owned by the window's thread. That is the cause of the failures.

I want a single method on the form, MiseAJourFenêtre, and I want every UI touch in these methods to go through it. The alternative the code suggests is an InvokeRequired check with a re-entry in each method. That would spread the same boilerplate over dozens of progress-bar blocks. It would also give me nowhere to put the abort rule. I am choosing Invoke over BeginInvoke on purpose, because the worker needs to wait. The end of ScannerRegistre reads nombreclés and nombrevaleurs, copies arrayregistre into the list box and then clears the collection. If that were queued asynchronously, the next run could reset counters or add entries before the copy happened. A synchronous call keeps the page in step with the work.

Arrêter aborts the worker thread. Since Arrêter runs on the window's thread, the abort can be requested while the worker is blocked inside Invoke, and its delegate may already be queued to run. If that delegate then runs, it would re-disable buttons or repaint counts after Arrêter has reset the page. The helper therefore captures the calling thread. Inside the marshalled delegate, it skips the update when that thread's ThreadState includes AbortRequested or Aborted.

There are consequences to moving code into the delegate. The resets of nombreclés, nombrevaleurs, nombredossiers, nombrefichiers, nombredonnées and taillefichiersdonnées move into the delegate along with the control writes. So do the arrayregistre.Clear and TrimToSize at the end of the registry scan. That means an aborted run skips them too. This fits the comment that Stop empties arrayregistre, but that still needs a check against Arrêter itself. Two more points need a look. Arrêter, or anything else on the window's thread, must not Join a worker that may be sitting in Invoke, or the two will deadlock. Invoke also needs the form's handle to exist. When the methods are called directly on the window's thread, Invoke just runs the delegate inline, so existing direct callers keep working. The arrayregistre.Sort call stays on the worker, outside the delegate.

The same treatment is needed in the Global page's scan and clean. There, a missing or non-numeric Recycle Bin, Paging File or Clipboard setting should count as 0 rather than throw from int.Parse. Every other method here that is launched on a worker and touches controls needs the same wrapping, so I still need to go through them.

Tests should run ScannerRegistre and NettoyerRegistre on a real background thread, with the Registry tab selected and messages pumped, and assert that no exception escapes. After the scan, the labels should read "1" and "4" and the list box should hold the sorted key and value entries. After cleaning, both counts should read "0". An abort test should also show that a run stopped mid-way does not re-disable the buttons after the reset.